The door component's command code still carries redundant casts: an ObjectKey cast on null in the iSTAR Aperio reader check, and an IDictionary cast on key.Tag when reading RequireManualActionInstructions. These add noise and hide intent. The casts should go, with no change in behavior.

Today the iSTAR Aperio check compares door.InReaderObjectKey against a null cast to ObjectKey, and the manual-action branch casts key.Tag to IDictionary<string, object> before calling TryGetValue. Both casts are probably redundant. Key tags are being read as dictionaries without a cast in other components in the same sweep, and key values are being indexed directly, so the key types seem to expose those members in typed form already. I want to drop the casts here too so that this code matches that cleanup. Nothing else in the logic changes. The class-name comparison, the InReaderID > 0 guard and the Convert.ToBoolean of the result all stay as they are.

There is one edge case to check first. Comparing against a plain null could pick a different equality operator if ObjectKey overloads == in an unusual way, so I need to confirm that the comparison still behaves the same for null. I also need to confirm that Tag's declared type really has TryGetValue, or this code will not compile. A test should check two things. The command shows for an Aperio door with and without an in-reader key. RequireManualActionInstructions is still read correctly when it is present and when it is absent.